In the pump settings grid of the tool, the unit dropdown does not work under Mono. A pump set to Psi, saved to an .IC file and opened again, shows a dropdown that does not open on Psi. Closing it without choosing can put the row on the wrong unit, and its pressure limits with it. Under Mono, opening a row's unit list should show that row's own unit. Closing it without a choice should leave the unit and the limits alone. Choosing another unit, such as Mpa, should still convert the min and max pressures.

Today the setup code gives `clmSetUnit` a `DataSource`. That source is a list of `KeyValuePair<string, object>`, with "Bar", "Psi", "Mpa", "Kgf" and "Kpa" as the keys and the matching `PressUnit` values, bound through `DisplayMember = "Key"` and `ValueMember = "Value"`. When rows are filled, each cell gets the boxed `PressUnit` as its value. The cell's `Tag` records the unit its stored pressures are in. `ConvertToSet` and `dgvSet_CellValueChanged` both cast the cell value straight back to `PressUnit`.

Under Mono the combo cell seems to select its current value only among plain items, not through a bound `DataSource` with a `ValueMember`. So when the editor opens, it does not land on the row's own unit. Closing it then writes back whatever the box shows. `dgvSet_CellValueChanged` takes that as a unit change and converts min and max against the `Tag` unit. A pump that was on Psi therefore ends up with the wrong unit and rescaled limits, even though the user chose nothing.

My fix is to drop the binding and fill `clmSetUnit.Items` with the five unit names as plain strings. Each name is spelled exactly like its `PressUnit` member. That lets me store `Unit.ToString()` in the cell and read it back with `Enum.Parse(typeof(PressUnit), ...)` in both `ConvertToSet` and `dgvSet_CellValueChanged`, so the round trip is exact. I also considered adding the enum values themselves as items, but I want plain text that Mono matches without doubt. Keeping the `DataSource` and only changing `ValueMember` would leave the binding that causes the problem.

The `Tag` keeps holding the `PressUnit` enum, because `Util.ConvertPressUnit` uses it as the "from" unit. Only the cell's `Value` changes type. The `Tag != null` guard in the change handler stays as it is, so filling the rows, which sets the value before the tag, still triggers no conversion. Both places that parse cast the value to `string`, so nothing may still put a `PressUnit` straight into that cell. Besides the fill loop I should look for other writers, such as insert or default-row paths. The comment above the old list also has to go, since it describes the `PressUnit` values.

A sequence page elsewhere had the same problem with its tray-position column and moved to plain `Items` too. There I also have to refill the items of each existing cell, because Mono's column only passes its items on to rows added later. Here the unit list is fixed and set once during setup, probably before any row exists, so the column items should be enough. That is worth confirming.

The test should open the real pump tool and set pump set 1 to Psi with a max of 580.15. It saves to an .IC file, loads it back, and re-inits. It then asserts that `BeginEdit` on that row's unit cell shows "Psi". After `EndEdit` and `ConvertToData` with no choice made, the units should read Bar then Psi and the max should stay 580.15. Choosing "Mpa" should then give `PressUnit.Mpa` with a max of about 4.